The ghost detector stops warning too early. With two enemies (or an enemy and a sign trigger) inside its range, the screen goes back to "no ghost" and the alarm stops as soon as one of them leaves. It also resets whenever any unrelated collider, such as a door, leaves the trigger. The warning should stay on while at least one enemy or sign is still inside, and clear only when the last one leaves. Otherwise the player gets a false all-clear with a ghost still nearby.

In `Detector`, `OnTriggerEnter` switches the screen to `ScreenDetectorGhost` and, when `vDetector` is on, plays the alarm for any object tagged EnemyRed, EnemyGreen, EnemyBlue or EnemyYellow, or named Sing_Trigger. `OnTriggerExit` has no memory of what is inside. A matching exit unconditionally restores `ScreenDetectorNotGhost`, stops the `AudioSource` and sets `ClearSing`. The `else` branch does the same for every non-matching exit. So the detector's state depends on whichever collider left last, not on what is still inside.

I'll keep a plain integer count of matching objects inside the trigger. Enter increments it. A matching exit decrements it and returns early while the count is still above zero. The `else` branch only resets when the count is zero, so a door leaving doesn't cut off the warning but still clears a stale screen when nothing is tracked. I prefer a counter to a set of colliders because the existing code only ever cares whether anything is present, and a count keeps it simple.

There is one edge case. `Update` handles the `ClearSing` request, and I'll zero the count there too. If the clear arrives while things are still inside, perhaps because another script sets it, later exits could drive the count negative, so I clamp it back to 0 after a decrement. A test should enter two ghosts, then exit a non-matching collider and one ghost, and check that the screen and alarm stay on. It should then confirm that both clear after the last ghost leaves.